The test scene that GameplayScene builds is wrong in two ways. Particle systems created for the dragon and others start playing on their own, so effects like FireBreath look active before the game has fired them. The NPCAlly is not set up to use its animator, so each test has to switch it on itself. The scene should match how the game behaves.

Right now the Particle helper adds a bare ParticleSystem, and it keeps the default of playing on awake. So FireBreath, for example, is already playing as soon as the level starts. The game's own code starts these effects itself with Play (), so an effect that plays at startup hides whether that call ever happens. I'll set playOnAwake to false right in the helper, so every particle built through it waits for the game. That fixes them all in one place. Fixing it at each call site would leave room for the next one to be missed. I'll add a comment saying why.

The NPCAlly gets setParameters (2, 4, 6, 1) in the scene, but useAnimator (true) is called from inside the ally test after getPlayer (). That means the fixture is incomplete, and other tests would have to repeat the call. I'll keep a reference to the ally in the scene, call setParameters and then useAnimator (true), and remove the call from the test. The fireball/fire-breath test should check that FireBreath is not playing right after the level loads. The ally test should still see IsLocomotion without making the call itself.